Several local variables in the game's main script have names that say the wrong thing. While building the tile grid, the float that holds the x coordinate is called `row` and the one that holds z is called `column`. That is backwards from how the `tiles[column, row]` array is indexed. The warp-direction check reuses a variable called "DirUp" for down, left and right, and the wall-prop check reuses a "Top" variable for every side. This makes the code easy to misread. The names should describe what the values are, and gameplay must not change.

The tile grid builder fills `tiles = new Vector3[5, 9]`. The outer index `i` runs over five columns and the inner index `j` over nine rows. The two floats start at -8 and 16. The first float steps by +4 per column and feeds the x component. The second steps by -4 per row, feeds z, and is reset to 16 after each column. The comment above the loop describes exactly this: x runs from -8 to 8 and z from 16 down to -16. The trouble is that the x value is stored in a variable named `row` and the z value in one named `column`. Every other place in the class indexes the array as `tiles[column, row]`, so a reader sees a "row" moving horizontally and assumes a bug.

I don't want to fix this by swapping the names so the x float becomes `column` and the z float becomes `row`. They are world coordinates, not indices, and `column`/`row` already mean integer grid indices elsewhere in this class, for example in the prop placement code. Naming them `x` and `z` says what they are and matches the comment. The arithmetic stays the same: start at -8 and 16, step +4 and -4, reset z to 16 after each column. As a result every entry of `tiles` stays where it is now.

The warp-direction parsing has a similar problem. It reads `detailPlayerWarpDirUp`, then Down, Left and Right into one string variable named `isDirUpString`. Only the first read is about "up", so the name misleads for the other three. I'll give it a neutral name covering whichever direction key is being read. I could also collapse the nested else-chain into a lookup over the four keys. That would change structure in a pass meant only for naming, and the precedence order matters: Up wins over Down, Down over Left, Left over Right, and the default is `Vector3.forward` when none is set. I'll keep the nesting so the behaviour is plainly unchanged.

The wall-prop block is the same pattern. `wallPropTopString` is reused for `detailPropTop`, `detailPropRight`, `detailPropBottom` and `detailPropLeft`, and each picks from its own prefab array. A side-neutral name fits all four reads. I'll leave the separate blocks alone and not merge them. Each one instantiates from a different prefab set, so merging them is a refactor for another time.

This is part of a wider naming cleanup, so similar misleading locals in other scripts probably deserve the same treatment in the same pass. The rogue-mode script looks up a "rogueProps" child through a variable named `maxSpawn`. Its maze-clearing loop names its indices opposite to the `[5, 9]` allocation and carries a comment apologising for it. Renaming that loop's indices also lets the comment go. For each rename I still need to check that no other code in the method refers to the old name, and that no new name shadows a field. This matters most for `x` and `z` in the grid setup.

No behaviour should change, so a test should pin down the values behaviour depends on. After grid setup, `tiles[0,0]` should be (-8, 0, 16) and `tiles[4,8]` should be (8, 0, -16). Neighbouring columns should differ by 4 in x and neighbouring rows by -4 in z. For warp parsing, tiles flagged for each single direction should give forward, back, left and right. A tile with no flag should give forward, and a tile with both Up and Down set should still give forward. Each prop flag should still spawn from its matching prefab array.